Removing an applicant across several trade licenses at once should refuse to remove the responsible account holder, just as it already refuses to remove the licensee. Today the test for this bulk removal covers only the licensee, and it recognises the refusal by its message text. I want a test that covers both roles, tells the two refusals apart by error code, and confirms that the license keeps both contacts.

The current test, TheLicenseeIsNotRemovedFromSeveralLicenses, adds one licensee contact and calls RemoveApplicantsForMultipleApplications with that license's key. It checks that some result entry has the message "Cannot remove the licensee" and that one contact remains. Nothing checks the responsible account holder, although that role is just as important to keep on a license. I still need to confirm that RemoveApplicantsForMultipleApplications has a matching guard for IsRespAccountHolder. If it doesn't, the test will show it.

I'll extend the same test rather than write a second one, so that one license carries both roles and each removal leaves the other contact in place. To add a holder cleanly, I first set the license type's RespAccountHolder to RespAccountHolder_NA and save it. Otherwise the type's own account-holder rule would probably get in the way of adding the holder contact. Checking by message text is fragile and can't easily tell the two refusals apart, so I'll assert on r[0].Code: 0x22F524 for the licensee and 0x22F523 for the holder. This assumes the refusal is the first entry in the result, which I should confirm holds for a single key.

The contact passed for removal is a freshly built Contact for the same person, not the stored row. So the guard has to match on the contact itself, not on object identity, and the test exercises that. At the end I reload the license and assert that exactly two contacts remain, which shows neither call removed anything.